Startup wizard steps in Zalrevel currently derive from the shared ElteNoPublic wizard base. That base cannot hand them the LLEAP event hub handler service. Steps need access to that service through their own base class, so they can react to event hub activity. Existing steps that take no arguments must keep working unchanged.

The startup code has its own abstract WizardStep in Zalrevel.Startup, with state like forceNext and continueImmediately and an abstract Start(CancellationToken). Several view models, such as ConfigureSimulatorViewModel and the EcoHub select-users and download-scenarios steps, still derive from ElteNoPublic.Wizard.WizardStep. The static Startup(step, ...) overload also takes that type, and Stop overrides use ElteNoPublic.Wizard.StopMethod. Because of that, none of them can get a LleapEventHubHandlerService through a common base. I'll give the local WizardStep a protected readonly field for the service. I'll add two protected constructors: a parameterless one, so existing subclasses compile untouched, and one that takes the service.

Constructor injection fits better than a settable property, because the field stays readonly. The catch is that steps built through the parameterless path have a null service, so any use has to tolerate null. I also need to switch those subclasses, their Stop signatures and the Startup overload to the Zalrevel.Startup types. The rest of the startup manager probably needs a look too. A test should check that a step built with the service exposes it, and that the parameterless path still starts normally.